In the round-marker drawing routine, the two local variables that track where each marker is drawn are called `width` and `height`. They actually hold a screen position, and the code steps the horizontal one across for each marker. The names make the code misleading to read and maintain. They should name what they hold, and the rendered output must stay exactly the same.

`Draw` starts two floats at 290 and 460. It uses them as the top-left corner for each "round" marker, and for the enlarged white highlight drawn at offset -8 when `i == roundCount`. After each marker it advances the first float by the sprite's source width plus 10. So these values are coordinates, not sizes. Calling them `width` and `height` clashes badly with the `SourceRectangle("round").Width` and `.Height` terms that sit right next to them in the same `Rectangle` constructor. A reader could easily take them for dimensions. The comment already talks about markers running left to right from (290, 460).

I'm renaming them to `x` and `y` and leaving every use and value unchanged. Keeping two floats fits how they feed both `Vector2` and the int-cast `Rectangle`. Merging them into one `Vector2` would also work, but it would touch more expressions for no gain in behaviour. Nothing outside this method refers to these locals, so no other code needs to change. A rendering test, if there is one, should confirm that marker positions and the highlight rectangle are identical before and after.